One of the C# tests runs the example program: it writes PNG files into a shared folder under the system temp directory, then reads them back and scans them. That makes the test depend on the example's output file names, on the file system, and on a fixed temp folder that parallel or repeated runs can collide on. I want the same scan coverage, covering EAN-13, Code 39 with its value "WELVALIA-001", and a Japanese-text QR code, to come from bitmaps drawn in memory by the library. The tests should then run without touching disk.

Right now ExampleWritesPngsThatScanAsTheirValues creates a "welvalia-example" directory under Path.GetTempPath(), calls WelvaLiaExample.Program.Main with it, and loads jan13.png, code39.png and qrcode.png to scan. This is the only reason the file imports System.IO. The test really checks the library's drawing, but it goes through the example program and the disk. So a change to the example's file names or settings breaks it, and it leaves files behind. The other tests already build a BarCodeClass and check its bitmap directly, so I can fold the coverage into them.

For EAN-13, Jan13DrawsBarAndSpaceWidthsOfTheSymbol already draws 4901234567894 at Zoom 200 and checks the run-length string. I can add a scan of that same bmp with BarcodeFormat.EAN_13 and rename it to say it also scans. Code 39 and QR fit best in the PDF417 test, which becomes one test for the three remaining symbologies on a single BarCodeClass. For Code 39 I set Type, turn CheckCharMode off so no check character is appended and the decoded text stays "WELVALIA-001", and set Element to 3. For QR I set QRModel2, Type QRCode, Element 4 and the Japanese value, then scan. The existing PDF417 settings follow unchanged. I probably need to confirm that the example used these same options, so the coverage stays equivalent.

Reusing one instance carries risk, because state left by an earlier type could affect a later one. Type is reassigned each time, though, and Element is set for each symbology. The PDF417 part sets its own level and ratio. Once the example test is gone nothing in the file uses System.IO, so that using goes. The tests should pin down that each in-memory bitmap decodes to exactly its input value. For EAN-13 this is in addition to the existing width check.